Error squiggles in DotVVM markup files can make the editor stutter. The error tagger does its analysis in a way that competes with the UI thread and with the user's typing, while the rest of the extension now follows Visual Studio's async threading rules. Errors should still be tagged and kept current, but without freezing the editor or disturbing input while the user types.

Today the tagger provider builds one DotvvmMarkupErrorTagger per buffer through GetOrCreateSingletonProperty. It passes the buffer, the provider itself, EnvironmentConfigurationProvider and licenseFacade, so the tagger reaches back into the provider for ErrorTaggerLogic and probably CompletionContextProvider. The tagger has no way to move work off the UI thread in the shared way, and it cannot tell when the user is typing. I will import IThreadingService and IInputNotificationService into the provider. Then I will give the tagger all of its dependencies explicitly: ErrorTaggerLogic, CompletionContextProvider, the environment configuration provider, licenseFacade, and the two new services.

I could keep passing `this` and let the tagger read the new properties from it. But that ties the tagger to a MEF part, and it hides what the tagger really needs. Explicit constructor arguments keep it testable without composition. The DotvvmMarkupErrorTagger constructor has to change to match, and any other place that builds it, such as tests, still needs a look. The tagger is a per-buffer singleton, so these services are captured once, at first creation. MEF fills the imports before CreateTagger runs, so that should be fine. The `as ITagger<T>` cast still returns null for tag types the tagger does not produce. A test should check three things: analysis does not run synchronously on the UI thread, work waits while input is active, and error tags still appear and update once typing stops.